Gift events are silently dropped whenever no analytics controller exists yet, for example early in the start flow or when levels run under the test host. Gifts granted then go unreported. Every tracked gift should produce its "gift" event, whether or not that controller is up.

Right now `TrackGift` first checks `AnalyticsController.HasInstance` and returns if it is false. Only after that does it build the `EventObject("gift", AnalytictsType.DORNERO)` with `gift_id` from `GiftAnaliticsUtils.GetProductNameByGift(this)` and `gift_name`. So whether a gift is reported depends on startup order, not on whether the gift happened. That guard is the whole cause. The event itself only needs the analytics core types, so I'll drop the check and with it the now-unused `Assets.Scripts.Analytics` import. I won't add a lazy controller creation or a local queue here; this class shouldn't own analytics lifecycle.

The edge case to verify is what building and sending an `EventObject` does when no controller exists. It must not throw or log an error. I still need to look at how the core path dispatches, and probably adjust it so events raised before the controller exists are handled quietly or delivered later. A test should track a gift with no controller present and assert two things: the host's `Runner.ExceptionThrown` collects nothing, and the event carries the expected `gift_id` and `gift_name`.